When a segment formation is drawn with a long, sparsely sampled stroke, agents come out unevenly spaced. Any piece longer than the agent spacing gets only one slot, so slots go missing and the rest bunch up. Slots should sit evenly along the whole stroke.

Right now, when segmentLen exceeds remain_len_segment, I add exactly one point at newPos[i-1] plus remain_len_segment along the piece. Then I set remain_len_segment to dist_between_agents minus the leftover. If a piece spans several spacings, every spacing after the first is skipped. The leftover can also exceed dist_between_agents, which makes remain_len_segment negative and throws off the next piece. Fast drags produce exactly these long pieces.

The fix is to walk along the piece. Starting from newPos[i-1], I step by remain_len_segment and emit a slot each time while segmentLen is still greater. After the first step the remaining distance resets to the full dist_between_agents, and numPos increments once per slot. When the loop ends, whatever is left of the piece is subtracted from remain_len_segment. Because the loop uses a strict greater-than, a piece that ends exactly on a later spacing leaves the loop with remain_len_segment at zero instead of reaching the existing equality branch. TF_Gesture has the same single-point logic and needs the same loop. A test should drag a long stroke with few samples and check that slot k lies about k times the spacing along the stroke.